The project needs to build against an older .NET target where some newer framework helpers are missing. The token secret generation and signature comparison code currently relies on those helpers, so it fails to compile there. It should build and behave exactly as it does today.

Two newer framework calls stop this file from compiling on the older target. When no secret exists, the code creates a 32-byte secret with the static RandomNumberGenerator.GetBytes(32) and writes it as base64. Token checking compares the expected and actual signature bytes with CryptographicOperations.FixedTimeEquals before it decodes any JSON. For the secret, I can fill a 32-byte array from an instance made by RandomNumberGenerator.Create(), which the older framework has, and dispose the instance afterwards. The length and the file format stay the same, so a secret already on disk is read as before.

For the comparison, I check the lengths first and return false if they differ. Then I XOR each byte pair, OR the results together, and reject any nonzero total, so every byte is still visited. The order of work stays the same: the signature is checked before the payload is deserialised. The Zip/Aggregate form needs System.Linq in this file, which still needs a look. Other files swap Math.Clamp for Min/Max for the same reason.

Tests should show that a correctly signed token still verifies. A token with one changed signature byte, or with a shorter or longer signature, must be rejected. A newly created secret must decode to 32 bytes.